The social tests open the player search, the profile and the rankings screens by instantiating their prefabs directly, and they set the state the game would normally set first, such as IsAllianceToAttr and RankingMgr.IsOpenRank, before calling Init by hand. That means the tests never go through the settings menu's More entries that players actually tap. A broken entry, or a screen that only works because the test prepared its state, would still pass. The tests should reach each screen through its More menu entry, so that the real open-and-init path is what gets checked.

Today the friend-search test gets PlayerAddAllianceSearchPanel from WorldUIMain.Instance.OpenWindowsBase with a hard-coded prefab path. The rename test resets Game.Instance.IsAllianceToAttr and opens RoleAttrbute with OpenCommonUIPanelBase. The battle-stats test sets Game.RankingMgr.IsOpenRank, opens the RankingPanel prefab and calls RankingUI.Init itself. Each of these copies what the menu entry is supposed to do. If SetItemValue.OnClick for those rows stopped setting a flag or calling Init, these tests would not notice.

To close that gap, I'll press the entry itself. AccountJobsTests.MoreEntry(row) gives me the More row's entry, and SendMessage("OnClick") drives it the same way a tap does. After that I look the screen up with Object.FindObjectOfType, because the click hands nothing back. The rows are 9 for search, 1 for profile and 2 for rankings, and they agree with the rows ScreensTests now uses for the same prefabs. I drop the manual IsOpenRank and IsAllianceToAttr setup and the explicit board.Init(), because the entry is supposed to handle those. If it doesn't, the test should fail. I considered keeping the direct open calls and only asserting the flags afterwards, but that still bypasses the click handler, which is the part that matters.

There are edge cases. FindObjectOfType only finds active objects, so if a stale instance of the panel is still open from earlier in the test, I could get the wrong one. The rename test already reopens the profile whenever it is null or inactive, so looking it up again after each click fits that loop. The search test used to open a window and leave cleanup to whatever closed it. Now that the panel comes through the menu, I add WorldUIMain.Instance.CloseAllUIPanel() to its finally block, next to the event unsubscriptions, so a failure doesn't leave the panel behind for later tests. ScreensTests gets the matching More opener and closes it with CloseAllUIPanel as well. For the rankings path, I'm not sure whether the menu closes RankingPanel on its own later in that test. That needs a look, but the existing flow after the pump is unchanged.

Comments need updating too. They currently describe these as "More's" buttons, or say the profile is "the More screen's first button". They should say these are settings menu entries and give the More row number.

The tests should pin down three things. Clicking More 9 yields a working search panel that reports no results for an unknown name and finds the partner by name. Clicking More 1 yields a profile whose edit button leads to the rename flow. Clicking More 2 yields a RankingUI whose player and alliance requests both complete, all without the test preparing any game state beforehand.